When the engine looks up the service initializer for an object type, it crashes instead of carrying on. This happens when the native side has no service name for that type, or when the matching service assembly is not present. Looking up a type that has no service assembly deployed should quietly yield no initializer, so applications and tests that ship only some services keep working.

Right now the code takes the result of Library.voTypeToServiceName and calls ToLower on it straight away. When the native lookup returns null, that call throws a NullReferenceException. The null check on serviceName comes after the call, so it can never protect anything. Next, Assembly.Load is called for "com.prilatro.gardetix." plus the service name. That call throws when the assembly is not deployed, so the existing engineAssembly != null check does nothing either. My plan is to lower-case only when the value is not null, and to wrap the load in a try/catch that leaves engineAssembly null on failure. Both existing null checks then become the real fallback paths, and the rest of the logic stays as it is.

Catching every Exception is broad. It also hides a load failure that is real, such as a bad image, rather than a missing one. I still accept that here, because the caller already treats "no initializer" as a normal result. I should probably check how callers respond when no initializer comes back. Tests should pin down two cases: a type whose service name is null, and a type whose assembly is missing. Neither case should throw.